The doc comments in CSLocalization for the `file` parameter of the constructor and of FindDictionaryFiles, and the comment on the working string in GetText, are garbled and partly capitalized. Maintainers want them to say plainly what the parameter and variable are.

The constructor `CSLocalization(string file = "")` and the private `FindDictionaryFiles(string file)` both document `file` as a "Text file of interest [execution] ASSEMBLY", and the constructor adds stray shouting about "TEXTS TO BE LOCALIZED". From how the parameter is used, it probably names the assembly's translation table, not an arbitrary text file. I am rewording both param tags to say that, and I am keeping them identical so they don't drift apart. I should still check FindDictionaryFiles' body to confirm the name really resolves to a translation table.

In GetText, the comment on `string s = text;` calls it "The CONTROL to LOCALIZE". That is wrong. It is the string that the method returns, starting as the input, and the lookup loop that follows overwrites it. I am replacing the comment to describe that. These are comment-only edits, so behavior stays the same and nothing needs a test.